Several service methods carry redundant local variables that add noise and draw analyzer warnings. One is a throwaway copy of the execute-threshold setting used to size a semaphore. Another is an SSH client misleadingly named `connectionInfo` and then re-bound to a second `using` variable. Please tidy these so the code reads plainly. Device queuing, SSH connection timeouts and command execution must behave exactly as they do now.

In `RunDeviceQueueAsync` I copy `settings.ExecuteThreshold` into a local `ExecuteThreshold` whose only use is constructing the `SemaphoreSlim`. The PascalCase name also breaks local naming style. I can pass the setting straight into the constructor. In the two SSH paths, around the `ndsctl status` call and the later block, I build an `SshClient` with a 5-second `ConnectionInfo.Timeout` and store it in a variable named `connectionInfo`, which is wrong because it is a client. I then alias it with `using var client = connectionInfo;`. Declaring `using var client` directly on the construction with the object initializer keeps the same disposal scope. Connect still happens right after, so nothing observable changes. The early `return` paths come before construction in both places, so there is no disposal difference there either.

Related cleanup probably belongs elsewhere: a discarded `new LexiconValidationResult()` that is immediately overwritten, and unused `connectResult`/`subscribeResult` locals in the MQTT listener. This is purely a refactor, so there is no new behaviour to test. Existing tests around queue concurrency and SSH status checks should pass unchanged, and a build with analyzers should show the unused-variable warnings gone.